In the CMDConfirmProductRequest handler, the second database connection and the recordset used to create the transaction are closed only when one particular branch (the ESC/Portal processing block) runs. If the handler takes another path or fails before reaching that block, the connection stays open and leaks. We need that connection and recordset to be released on every path, including errors, so that repeated requests do not use up database connections.

Right now `_odbcconn` and `_rs_create_transaction` are declared partway through the outer try. `OpenDB` opens the connection there. The only cleanup is a finally attached to the inner try around the ESC/Portal work, whose catch logs "Lỗi xử lý ESC hoặc Portal". That inner try sits inside an if that has an else branch, so when the else runs, nothing closes the connection. As I read it, an exception thrown after `OpenDB` but before the inner try also escapes to the outer handler with the connection still open. The outer finally already closes `_rs` and `_odbcconn_agas`, so that is the one place every path goes through.

I'll move both declarations up next to `_odbcconn_agas`, starting them as null, and drop the inner finally. The outer finally then closes the recordset if it is non-null and its `State != 0`, and calls `CloseDB` on the connection if it is non-null. The null checks matter because many paths never reach `OpenDB`. I keep the order recordset before connection. The existing assignments of `_odbcconn = null` and `new ADODB.Recordset()` stay where they are; only the declarations move. I should check whether `CloseDB` copes with a connection that failed to open. A test should cover three paths: the ESC/Portal path, the else path, and an early exception. In each case the second connection should end up closed and no exception should come from the finally.